Our Modbus serial transport can only read holding registers. When a caller sends an input-register read request (function code 4), it should be passed to the device as such and answered with that data. Otherwise devices that expose measurements only as input registers cannot be read.

Today, writeRead decodes the big-endian start address and count, fills in CountOfRegisters, and always calls master.ReadHoldingRegisters for the read branch. The reply data comes back as ushort values that are then packed into big-endian bytes. An input-register request therefore goes out on the wire as a holding-register read. Depending on whether WriteRead's function-code check accepts code 4 at all, it is either refused or quietly answered with the wrong register table. The simplest fix is to keep the single read path and pick the master call by CommandNumber. It uses ReadInputRegisters when the code equals ModbusUtils.ModbusReadInputRegisters and keeps the holding read otherwise. Both calls take the same slave, address and count and return ushort[], so the byte packing and exception handling afterwards stay shared.

I still need to check a few places. The function-code validation in WriteRead must admit the input-register code. The branch that routes into this read path must include it. The ModbusUtils constant must exist with value 4, and timeout selection should treat it like a read. A test should confirm that an input-register frame reaches ReadInputRegisters, that a holding-register frame still uses ReadHoldingRegisters, and that the byte order of the result is the same for both.